In the "その他" button handler that creates and deletes the desktop and Send To shortcuts, the desktop folder path is held in a variable named `spfile`. That name says nothing about what it holds, and it sits next to a clearly named `SendTo` variable. Anyone reading or changing the shortcut logic has to trace where the value comes from. The handler should read plainly, with the desktop path named for what it is. Shortcut behaviour must stay exactly the same.

Right now `EV_その他_Button_Click` declares `spfile` and then assigns it the DesktopDirectory special folder on a separate line. `SendTo` is declared and initialised in one step just below it. The name `spfile` hides that it is the desktop folder. It also looks like a file name, which makes paths like `spfile + "\\" + lnkfile_PrintFile` harder to read than they should be.

I'm renaming it to `Desktop` to mirror `SendTo`, and folding the declaration and assignment into a single statement like the SendTo line. All four desktop branches that build paths from it need the new name: creating and deleting the print shortcut, and creating and deleting the open shortcut. The Send To branches and the `"/p"` / empty-argument handling stay as they are. I considered also switching the string concatenation to Path.Combine. I'm leaving that out so this stays a pure rename with identical behaviour. The variable is local to the method, so the rename can't reach anything outside it.

There's no new behaviour to test. A quick check that each desktop button still creates or deletes `lnkfile_PrintFile` and `lnkfile_OpenFile` in the user's desktop folder is enough. The print shortcut should still carry the `/p` argument. The compiler will flag any leftover `spfile` reference, so a clean build confirms every use was updated.